Port detection never recognises a port as ours: the reply contains the expected random string, but the comparison after the "RE.mireZa.pl: " marker always fails. Separately, the scan window jumps vertically whenever an already-listed device is reported again. Both should stop.

In the port probe I locate the marker with InStr, which returns a 1-based position of its first character, and then read the nonce with Substring, which is 0-based. The marker "RE.mireZa.pl: " is 14 characters long. So the text after it starts at 0-based index bg - 1 + 14, which is bg + 13. The current bg + 12 starts one character early, on the trailing space, so retNonce never equals RndStr and no port is ever added to collPort. I'm changing the offset to 13 in both the length guard and the Substring call, so the guard still checks the full 32 characters exist. A test should feed a reply containing the marker followed immediately by RndStr and expect the match to succeed. It should also check a reply that is one character short, which must be rejected without an exception.

In the device-list path, the branch that updates an existing entry sets Me.Top = devicesCount * 60. That moves the whole form rather than any panel item, which is what makes the window jump. I'm removing that line. I also need to check whether placing ucDevice controls in pnlDevices relies on it anywhere.